The mechanics tests have drifted and need tidying. One test still writes a debug dump to a file under /tmp. Several tests declare variables they never read. Input is driven three different ways: a one-frame press, a timed hold of Action, and a separate axis nudge for Up. The overworld switch test claims that the next start restores a saved switch, but it only reloads the scene inside the same session. A couple of assertions check incidental details, not the behaviour under test. The suite should read consistently and test what each test's name says.

The file has two input helpers. Hold sets a button, runs for a while, releases it, and then runs for `then` plus .02 seconds. Axis sets an axis, runs .1 seconds, zeroes it, and then runs. Alongside them, many tests call Host.Press("Action") and then Host.Run. That makes three ways of saying "the player pressed something", and each has its own timing quirk. I want one helper. Hold can treat "Up" as the Vertical axis at 1 and anything else as a button. It always zeroes Vertical and releases the button, then waits exactly `then`, with no hidden extra. I am making `then` required so every call states its wait. The Press calls become a .02 second hold, which is probably close to what a single press did, though I need to watch the Traslador and Interruptor timings. The Up calls keep the .1 second hold that Axis used, so those timings stay the same.

Next is the leftover debugging. The negative-zone test reads the LineRenderer colour and writes it, together with inside_count, to /tmp/mech_dbg.txt just before it asserts that the colour is black. That write touches the filesystem outside the test sandbox and serves no purpose now, so it goes. The rotator test keeps on_pad and obstacle, and the random-spot test keeps spot, but none of them is ever read. Those scenes can call Scenes.Solid and Scenes.RandomSpot without capturing the result.

Two assertions check things the tests are not about. The rotator refusal test asserts the camera's z rotation is 0 after a refused rotation. The test is about the error sound and the player staying in horizontal movement, so the camera check probably adds brittleness without adding coverage, and I am dropping it. The negative-zone test asserts that the objective area's BoxCollider2D is enabled and that the pad's is disabled. I am keeping only the pad check and adding a comment that the area's collider took the pad's place, because that is the behaviour that matters here.

The overworld switch test is the real gap. Right now it flips the switch, calls SceneManager.LoadScene(Overworld), steps twice, and checks that the switch is on. Inside one session that state can come straight from ValoresGlobales in memory, so the test never shows that a later start reads the save. My plan is to load the overworld and step once, so the next scene's Controlador writes the save. Then I call Scenes.Init(data_path) and start the overworld again from scratch with the same pieces. I expect Scenes.Init to reset the world and point it at the same data path, but I should confirm it keeps the save file and does not clear it. To rebuild the same scene I need the scene builder in a variable, so it becomes an Action. I am doing the same in the Traslador test, which also makes its Start call inside the Console.Error redirect fit on one line.

The edge cases are mostly about timing. Hold now releases both the axis and the button every time, so an Action hold also zeroes Vertical. That is harmless, because Vertical is never held across a Hold call here. Dropping the extra .02 seconds shortens the tail of every Action hold, so any wait that was borderline might need a little more room.

The tests should still pin down the same things. Refusals give exactly one error sound, the Traslador goes up to y 5 on Up, and the switch moves the block and returns the player to the grid. After the fresh start, the restored switch should read on, with its inside scale at (-.5, .5, 1).